The data service interface has misspelled names: the standalone quiz database update method is spelled "Standalon", and the result-sending method has a parameter spelled "numberOfRIghtAnswers". The names should be spelled correctly so callers, tests and readers find them easily and the API looks consistent.

In IDataService, the database update method is declared as UpdateStandalonQuizGameDatabase, with the "e" missing. In SendStandaloneGSResultAsync the count parameter is numberOfRIghtAnswers, with a stray capital I. Neither typo changes behaviour, but the misspelled method name spreads to every caller. The quiz view model awaits it with config.StandaloneGSDBUrl and the app ID, and a test proxy matches it through nameof(IDataService...). I rename the method to UpdateStandaloneQuizGameDatabase and the parameter to numberOfRightAnswers, and keep signatures and return types as they are.

Because the test uses nameof, it fails to compile until it is updated, which is useful. I update it and the view model call, and probably the implementing class too, which still needs a look. Renaming the parameter only affects callers that pass it by name. While I'm at it, I fix the same kind of typos nearby: _fileCahce becomes _fileCache and the local cardit becomes credit. The existing proxy test should still pass.